The member rules and plans test class still labels its tests with internal job numbers ("jobs 64-71" in the class summary, and "Job 64:" through "Job 71:" above each test group). Those numbers refer to a work breakdown that means nothing to someone reading the tests now, and they will drift out of step as the suite grows or is reorganized. The comments should describe only what each group of tests covers, such as count-card plans, points rules, upgrade rules, and so on, with no job numbers. The tests themselves should not change.

This test class covers member rules and plans: count-card plans, points rules per member type, upgrade rules, points gifts, redemption, cumulative-spend gift plans, marketing plans and member visits. The class summary says these are "jobs 64-71". Each group of facts also has a comment such as "Job 64: count-card plans." or "Job 68: redeeming points for a gift." The topic half of each comment is useful. The job number is bookkeeping from however the work was split up, and the test names and subjects already say what they cover.

The fix is to drop the job references and keep the descriptions. In the summary I remove "(jobs 64-71)" and leave the list of topics as it is. For each per-group comment I remove the "Job NN:" prefix and capitalise the first word, so they read "Count-card plans.", "Points rules per member type.", "Redeeming points for a gift." and so on. I could delete the group comments entirely, because the fact names are very descriptive. But each comment marks where one topic's group starts inside a long file, and that is worth keeping. I could also swap the numbers for region markers. That would add structure nobody asked for, so plain sentence comments are the smallest honest change.

No edge cases here. The change touches only comments, so no attribute, method name or assertion changes and xUnit discovery stays the same. I need to take care that I only touch comment text and leave the surrounding code alone. Other test files in the project probably use the same "Job NN:" convention, and they should get the same cleanup so the suite stays consistent. I still need to check them; a search for "Job " and "jobs " across the test project will find them. Any docs that map job numbers to tests would also need a look, though I don't know of any.

No new test is needed, because behaviour does not change. Building the test project and running this class should give the same set of facts, with the same names, as before. That is enough to show nothing but comments moved.